Two things go wrong with the add-in today. "Create copyright in every file" only reaches the files at the top level of the project. A .cs file inside a project folder, such as Sub/C.cs, gets no header. The installer writes its .addin file into whatever directory it happens to run in, and uninstall looks for it the same way. If uninstall runs from a different directory, the file is left behind. We want every C# file in the project to get the header, including those in folders. We want install and uninstall to agree on one location for the .addin file, no matter which working directory each one runs in.

The copyright routine loops over activeSolutionProject.ProjectItems and never descends into the ProjectItems of a folder item, so nested sources are skipped. The installer builds my_addin_file as a bare name. It writes that name with File.WriteAllText and then checks and deletes it by the same name. Both the write and the delete therefore resolve against Environment.CurrentDirectory. The current test hides the problem because it sets one temp directory as the working directory for both steps.

The fix anchors the add-in file beside the executing assembly in both Install and Uninstall. That place is stable and does not depend on where the installer is launched. It is better than any working-directory convention. For the project walk, I add folder children to the list of items being visited, so nested items are processed after the top-level ones. The check for the .cs extension still applies to each item. Alongside this, failures in the copyright and replace paths now show a message box instead of being only traced. ModifyExistingFile also saves through the item's real file name, not the bare filename argument, so a file in a folder is saved at its real path.

The tests should pin down both behaviours. In the solution test I create Sub/C.cs before opening the project and assert that it starts with the generated header. In the install test I compute the expected path from typeof(InstallAddin).Assembly.Location. I read the file from that path after Install. Then I switch to a fresh temp directory before Uninstall and assert that the file no longer exists at that path. That proves the two steps no longer depend on a shared working directory. The existing finally block still restores the original directory.